The version-check response model in the update-application use case has to keep reading its version fields as System.Version. Another name "Version" in the project can capture the bare type name, which breaks the build or changes what these fields deserialize to. Update checks depend on these values.

The model declares OldVersion, NewVersion, Version, SupportedOSVersionGT and SupportedOSVersionLT with the bare type name Version?, which C# resolves through the enclosing namespaces before it reaches the using directives. The model sits in MiraDex.Core.UseCases.UpdateApplication. A type or namespace named Version in MiraDex.Core, MiraDex.Core.UseCases or MiraDex would therefore win over System.Version. It would either fail to compile or quietly bind the fields to the wrong type. Something in the other changes probably introduces such a name. I still need to confirm exactly which one. The class also has a property called Version, which makes the bare name harder to read.

I am fully qualifying the five fields as System.Version? and leaving Build and SupportedPlatforms as strings. I prefer this over renaming the clashing name elsewhere or adding a using alias. It is local and unambiguous, and it leaves the JSON shape and the Version property name untouched. Other files in this use case that still write the bare Version probably need the same check. A test should deserialize a sample response with dotted version strings and assert that each field is the expected System.Version. It should also check that fields the response omits stay null.